The Address-derived wrapper types in the Rev6 typed XML classes, such as the TelefonAdresse wrapper, register their content with the Address base incorrectly. When the content object passed in is already rooted in another tree and gets cloned, the base keeps the original while the wrapper keeps the clone. Code that reads through the Address base then sees a different element than the wrapper does. Both should refer to the same content object.

In each SetInnerType of these wrappers, the parameter is named ContentField, the same as the field. The method first assigns this.ContentField from XTypedServices.GetCloneIfRooted(ContentField) and then calls SetName with this.ContentField. Its last step is base.SetSubstitutionMember(ContentField). That bare name binds to the parameter, not the field. When the argument is unrooted, GetCloneIfRooted probably returns it unchanged and nothing goes wrong. When it is rooted, the wrapper holds the clone, which is also the object SetName renamed. The Address base holds the original, still attached to its old parent. Edits made through the base view never reach the wrapper's element. The existing comments even describe this split.

The fix is to pass this.ContentField so the base receives the stored, possibly cloned object. I could instead rename the parameter to stop the shadowing. That is a wider edit, and the other TypenVJ revisions (Rev1 through Rev5) get the same one-token fix, so I'll keep to it everywhere. The comments that describe the base and wrapper as different objects need rewording to say they now agree. A test should construct a wrapper from a content object that already sits under another parent. It should then assert that the object seen through the Address base is reference-equal to the wrapper's content and carries the wrapper's element name. A second case with an unrooted argument should show that behaviour there is unchanged.